The SMB symbol importer still builds its geometry and pin rotations on the old `Schematic.Workspace.ImporterLib.Data` point and quarter-turn types. The rest of the importer now uses `rt_basic.TLocation` and the `TRotationBy90` values named `eRotate90`, `eRotate180` and `eRotate270`. The SMB shape classes and the pin-rotation logic should use those types too, so imported symbols pass to the common code without conversion. Pin orientation must come out exactly as it does today.

The pin-rotation pass walks each `LineSMB`, finds the point that sits on the pin and a neighbouring point, and uses them to set `pin.Rot`. Two cases set it. A vertical segment gives 90 when the pin lies above the neighbour and 270 when it lies below. A horizontal segment running right from the pin gives 180. A segment running left leaves `Rot` unchanged, and the next line is tried. A neighbour at the same spot as the pin gives no direction, so the search carries on along the line. Right now `fPoint` and `sPoint` are `DXP.Point` references that start as null. The rotations are `SCH.TRotationBy90._90` and its siblings, both through aliases to the old data namespace.

`LineSMB.Points`, `PinSMB.Position` and the other shape classes are moving to `rt_basic.TLocation`, so this loop has to follow. `TLocation` is a value type, so a plain null does not work. I declare the two as `TLocation?` to keep the "not found yet" state and read coordinates through `.Value`. I'd rather not switch to a sentinel location, because any coordinate could be a real pin position. The rotation values map one for one onto `eRotate90`, `eRotate270` and `eRotate180`, and I drop the two aliases.

One edge case: reading `.Value` on an empty nullable throws `InvalidOperationException` rather than `NullReferenceException`. So the guard before the direction checks probably still needs a look to confirm it handles a line that never touches the pin. Tests should cover each case: a pin above and below its neighbour on a vertical line, rightward and leftward horizontal lines, and a coincident neighbour that gets skipped. Each should give the same `Rot` as the old types did.